In Main_ParseSet, the editor check in Start is always true, so GameDate.DateInitialLoad runs even inside the Unity editor, where it should be skipped. Separately, the per-item ContinueWith callback adds Parse totals even when the task was canceled or faulted. Both should be fixed.

Start in Main_ParseSet tests `platform != WindowsEditor || platform != OSXEditor`. No platform equals both, so one side is always true and the whole condition is a tautology. DateInitialLoad therefore runs everywhere, the editors included. Joining the two with && gives the intended meaning: run only when the platform is neither editor. Main_ParseSet_Stat has the same tautology around MidiSongLib.DataInitialize, so it gets the same fix.

In the task continuation, OKCount is incremented first, then R_gem, R_crystal, R_progress1 and so on are accumulated from ParseData. A canceled or faulted fetch should not feed those totals, so I return early when p.IsCanceled or p.IsFaulted. I leave the increment before the return, since OKCount probably gates completion and has to count failures too, or the wait never ends. That gating still needs a look. A test should check that a faulted task still bumps OKCount but leaves the totals unchanged.